In Telit mode with an RSSI byte after each frame, the receive path misbehaves. A frame addressed to another node can still be delivered upward once its RSSI byte arrives, even though it was already reported as intercepted. A frame that is addressed here gets its layer 4 acknowledgement sent to the configured destination rather than back to the node that sent it. An unrecognised control byte may also leave the parser out of step for the frames that follow. Only frames addressed to this node should go up, and replies should go to the sender, so that real multi-node radio links work.

Right now the header parser decides per frame whether it is addressed to this node. When no RSSI byte is expected, a matching frame is queued with settings built from its own headers, and a non-matching one goes to OnPacketIntercepted. When an RSSI byte is expected, the frame waits in parserTelitPacket. On the next byte the code stores the signed RSSI, patches Data[4] for search responses, and calls OnTelitPacketReceived and OnPacketReceived. The comment there says this path skips the intercept check and queues with the caller's settings instead of the header-derived ones. That explains both symptoms. A foreign frame is intercepted and then delivered anyway. A local frame is answered using the configured DestinationPhysicalAddress and DestinationLogicalAddress.

The intercept decision is already made where the headers are parsed, so I want the RSSI step to rely on it rather than repeat the address comparison. For a matching frame that is waiting for its RSSI, I keep the settings built from its headers until the RSSI byte arrives. For an intercepted frame, I null parserTelitPacket.Packet so the RSSI byte delivers nothing. The RSSI handler then queues the pending packet with the kept settings only if a packet is still there, and that keeps the search-response Data[4] patch.

The test starts with a frame whose control byte is 0x80, which matches no header type. In the wrong-CTR branch the stream is cleared but parserCTRexpected is probably left set, which could make the following bytes be misread as a control byte. I reset that flag there too. Separately, SendPackets and ReceivedData are checked and dequeued without a lock, and Reinitialize can probably clear them from another thread between the count and the dequeue. I wrap each count-and-dequeue in a lock on the queue's SyncRoot.

The test feeds the unknown frame, a frame for node 0x99 and a frame for 0x10 from 0x300/0x301, each followed by 0xC4, and then waits for a send. It checks three things. Only COA 7 goes up. Exactly one frame is intercepted. The acknowledgement goes to address 768 with destination logical address 769, which is the sender and not the configured 0x200/0x201.